When an article lacks a short text in the current language, the fallback lookup can take data from the second fallback language even when that language's short text is also empty or whitespace. The entry ends up with a blank short text that replaces its current data. Only fallback data that actually has a short text should be used. Otherwise the entry should keep what it has.

The method returns new ArticleLanguageData built from the second fallback dictionary whenever that dictionary exists, is not the current dictionary, and contains the article link. It never checks whether that entry's ShortText1 has content. So an empty or whitespace short text in the second fallback language is copied in as though it were a real fallback. The null return, which leaves the entry as it is, only happens when its short text is present or no other language has the article at all.

The smallest fix is to also require a non-blank ShortText1 in the second fallback branch. If that check fails, the method falls through to the null return. I should check that the earlier branch, the first fallback, already guards its short text in the same way. If it doesn't, it needs the same condition. I'll update the closing comment so null also means no other language has a short text for the article. Tests should cover three cases: a second fallback with a whitespace short text returns null, one with a real short text is still used, and a missing link still returns null.